In the setup code of the Options component, the local variables that hold the looked-up resolution dropdown, quality dropdown, fullscreen toggle and VSync toggle objects are named obj, obj2, obj3 and obj4. These names say nothing about what each one holds, so the block is harder to read and easier to get wrong when editing. The variables should have descriptive names, and the behaviour should stay exactly as it is.

The setup code in Options finds UI objects by name. Some of them it dereferences straight away, like VolumeSlider, TurnSlider, CharacterDropdown and AmbientAudioToggle. For ResolutionDropdown, QualityDropdown, FullscreenToggle and VSyncToggle it first stores the result of GameObject.Find in a local, checks it for null, and only then calls GetComponent. Those locals are named obj through obj4. Nothing is wrong at runtime. The problem is that the numbered names hide which object each null check guards. A copy-paste slip, such as calling GetComponent on obj3 inside the obj4 branch, would be easy to make and hard to spot.

I'll give each local a name that matches its field plus an "Obj" suffix: resolutionDropdownObj, qualityDropdownObj, fullscreenToggleObj and vsyncToggleObj. That way each guard reads naturally next to the field it assigns. I could also collapse the four blocks into a shared helper. That would change the structure and not just the names, though, and the aim here is readability with no risk. A helper, or guarding the unguarded Find calls, can come later if wanted.

The names are local to this method, so nothing else in the file or project should need to change. I still need to check that none of the new names collides with an existing field or local. The null-check semantics, the Find strings and the component types all stay the same. A test would just confirm that the four fields are still assigned when their objects exist and left unassigned when they are missing.